Messages to employees go nowhere. The message screen (View > Messages) lets a supervisor tick employees, pick an action such as log in, and type a message. It cannot save the message, though, and nothing is ever shown to the employees when they log in or do the chosen action. Supervisors need the message stored for each ticked employee. Each of those employees should see it once, naming who sent it, at the chosen action. Saving with no one ticked or with no text should be refused.

Today gp_CheckForMessages only stamps g_dtMessages with the current UTC time and returns. Its comment says the data file keeps no messages, so it has nothing to show. The message screen's own comment says the same: it only gathers the message. Now that a Message table is to hold them, the check has to read it. It should select rows for psUserID and peAction that have no ShownOn yet. When the main window's timer passes a last-check Date, it should also limit them to those sent since then. That time is kept in UTC, so I convert it back to local before comparing it with SentOn, which is written with Now. When pLastCheck is not a Date, Date.MinValue lets everything through.

Each row found is marked with ShownOn before its text is added, so a message appears once per employee, and rows are ordered by MessageID so the sender and text come out in the order they were sent. For the UPDATE I reuse fi_Execute. It is private now and the form's save needs it too, so it becomes Friend rather than a second command helper being written. A failure while checking must not block a log in, so it goes to WriteToEventLogFile rather than a dialog. The single MsgBox runs only when there is text, so a user with no messages sees nothing.

The form gets a Save tool that inserts one row per ticked employee and refuses when none is ticked or the text is blank. Tests should save for two of three users. The first login of a ticked user should show "SUPERVISOR: text" exactly once, and a second login should show nothing. The unticked user sees nothing, and the other ticked user sees the message. A refused save should leave the table empty.